The arena tests repeat the same steps in at least two places: wait for the PvP battle results popup, then tap its background until it closes. The copies can drift apart. The step should live in one shared place that other test classes can call, so a change to how results close is made only once.

In BattleJobsTests the retreat flow waits up to 10 seconds for PopupPvPBattleResults. It then finds the popup's "Background" child and runs GameRun.Until for up to 10 seconds, clicking the background each frame until IsClosed() is true. The `&& false` keeps the click from ending the wait on its own. SocialJobsTests has the same three lines after FightToTheEnd. I'll move them into an internal static method on BattleJobsTests, next to WaitForPopup, which SocialJobsTests already calls the same way. I'm not adding a parameter for the timeouts, because both copies use the same values.

The helper only taps the results away. What comes next stays with each caller: the retreat flow waits for RankingsPopup in the city, and the social test only checks the city when the fight was lost. Both call sites need to switch to the helper. The existing tests that go through both paths should still pass unchanged, and that is the check that the move kept the behaviour.